In the hex-string-to-bytes conversion of the NavDiag response parser, the two decoded values for each character pair are named `a` and `b`. That hides which one is the high nibble and which is the low. The names should make clear which nibble goes where, so the byte assembly is easy to check. Behaviour must not change.

The loop reads two characters at a time, `high` and `low`, and maps each through `_mapChar2Int`. It treats a negative result as a non-hex character and throws. Otherwise it writes the byte built by shifting the first value left by four and ORing in the second. The logic is fine. The problem is that the mapped values are called `a` and `b`, while the characters they come from have meaningful names. A reader has to work out which one ends up in the upper four bits. Renaming them to `highNibble` and `lowNibble` makes the shift-and-OR read as what it is.

This is a pure rename inside one method. The negative check, the exception text that still quotes `high` and `low`, and the byte written all stay exactly the same, so callers are unaffected. I'm not renaming `high` and `low` themselves, because they already describe their role. An existing conversion test, if there is one, should keep passing. It's worth having one that pins down that a pair like "A5" becomes 0xA5 and not 0x5A, and that a non-hex character still throws.